Every test class in the program's test project carries its own private reflection helpers for reading fields, setting them and calling non-public handlers. These copies have drifted apart. Some can see public members and some cannot. One can read a WithEvents field, which VB exposes as a property, and the others cannot. Only one can find a handler declared on a base class. Writing a new test means picking whichever copy happens to suit it. I want one consistent way for all test classes to reach private state and call handlers. Then the motor tests, and their siblings, behave the same and are shorter.

Right now the motor test class declares its own Flags constant, which covers non-public, public and instance members. It has a Field function that calls GetType().GetField with those flags and reads the value, and a Run sub that calls GetMethod and Invoke. It uses Field to get FFrameChoiceMotor and FrameChoiceFactor off the main form, and FMotorList off the motor frame. It also uses it for grids on the display-condition dialog and the motor detail form. To set FConfigFileName it writes GetField(...).SetValue inline. The report, chain and file test classes each have their own versions of the same thing, and they differ in small ways.

The differences cause real problems. The report tests leave Public out of their flags and call their runner Invoke. The file tests' Member falls back to GetProperty when GetField finds nothing, because a WithEvents field compiles to a property. The chain tests' Run walks up BaseType until a declared method turns up. The motor class's Field has neither fallback, so it would throw a NullReferenceException if it ever pointed at a WithEvents control. Reading grids such as GridMotorBase or FGridDisplayCondition works only if those are plain fields, and that probably depends on how the forms declare them. I have no wish to keep checking this class by class.

So I will move the helpers into one shared place that every test class can call without qualifying it. That place has Member, which tries the field and then the property. It has SetMember for writes, and Run, which searches base classes and returns the invoked result. Dispose's existing call to Run on ActionMenuFileCreateExecute, and the calls from the tests, then go straight to the shared version. One option would be to keep each class's helpers and just align their flags, but that still leaves four copies to drift apart again. Another would be a base class for the tests. I don't like that, because the fixtures already differ: some implement IDisposable and some don't, and plain shared functions work the same from all of them.

There are edge cases the shared helpers must cover. Member has to try the field before the property, so a real field named the same as some property still wins. Run must check the declared methods on each type and stop at the first one it finds, the way the chain tests do now. It must also return the handler's result, because the report tests use Invoke's return value. SetMember must work on the private FConfigFileName of the main form, and on FChangeAdjudicationData in the chain tests. Including Public in the flags is harmless for the report tests.

Elsewhere, the report, chain and file classes drop their Flags constants and private helpers. Their Field, Invoke and inline GetField calls become calls to the shared helpers. Each of these files may then have an unused System.Reflection import, which needs a look. The shared module also needs to be in the test project and visible to every class in it.

No production behaviour changes, so the main check is that the existing motor tests still pass unchanged. Those are the save-before-tab-shown listing, the custom display condition narrowing to LX1A05NS and LX1A10NS, and the motor detail commit. The report, chain and file tests must pass too. Reading a WithEvents member through Member and running a base-class handler through Run are the two paths that are new for some callers, so those are the cases I most want tests to exercise.